The schedule sheets tree in Material Manager shows a "Sheet No" column that users do not need to see. The tree should stop displaying that column while keeping the sheet number as a field on each node, so the list looks cleaner and easier to read.

At present the designer code sets treeListColumn4, captioned "Sheet No" and bound to the "Sheet No" field, to Visible = true with VisibleIndex = 1, so it appears as the second column of treeScheduleSheets. I want it hidden. I do not want to delete the column, because the node-focus handlers, treeScheduleSheets_FocusedNodeChanged and treeScheduleSheets_AfterFocusNode, probably read the sheet number through that column or field. Whether they do still needs a look. Setting Visible = false and dropping the VisibleIndex assignment keeps the column in the tree's column collection and its FieldName binding intact, but takes it out of the layout.

Any columns that came after index 1 should shift left, which is fine. I should also check whether any saved or restored layout, or any code elsewhere, turns the column back on. A check should confirm that the tree renders without the column and that focusing a sheet node still resolves the right sheet number.